Callers can only reach generateReport through the full overload that carries the internal default-tracking flags, so they cannot pass just the record, worker, nature and company, optionally with a language. Shorter overloads are wanted, matching how the other service classes expose their optional parameters.

Today the class has a generateReport that takes _recid, _workerRecid, _nature, _dataAreaId and _LanguageId, plus a trailing boolean that records whether the language was defaulted. It sits next to an OptionalParameterGeneratedMethod-marked method that is hidden from the editor. Ordinary C# callers have no short signature, so they either have to know the flag or cannot call the method cleanly. I plan to add two DebuggerHidden overloads. The four-argument one passes default(string) for the language and true for the flag. The five-argument one passes the caller's language and false. This is the same forwarding pattern used for delete and isMandatoryAttachment in the sibling service classes. It is better than making callers construct the flag themselves, which would leak the optional-parameter mechanics.

The class also needs two static XppPrePostDelegate fields, ewc and ewd, next to the other classes' delegate fields. The names are unclear, but they probably serve as hook slots. The edge case is a null language: passing null explicitly through the five-argument overload must still count as not defaulted. A test should call both overloads and check that the four-argument path uses the default language, while the five-argument path honours the one given.